On the terms screen, the licence text box is docked to the top, so it shows only one cramped line of a very long document. It cannot be scrolled comfortably. Users should see several lines of the terms at once within the screen and be able to scroll through the rest before accepting.

The Terms form holds ucTerms, a multiline read-only TextBox docked to the top with a designer size of 176 by 23. That height fits about one line of text, and the box has no scrollbar even though it can hold up to 500000 characters. The cause is in the designer settings. Docking to Fill lets the box take whatever space is left on the screen, and a vertical scrollbar makes the overflow reachable. I prefer Fill over simply raising the fixed Size, because a fixed height won't adapt to different device screens.

In the end-to-end setup test I am replacing the plain AcceptTerms answer. The new answer still clicks the first menu item, but first it captures the ucTerms control and the form's client height. After the run, the test checks that the box is between five font-lines tall and the form's client height, and that ScrollBars is Vertical.